In the EAXP block cipher mode, a failed MAC check during decryption leaves the cipher in its used state, so reusing it afterwards misbehaves. Also, GetOutputSize for decryption under-reports when the MAC is shorter than a block. Both need correcting so callers can rely on state and buffer sizing.

When decrypting, the final step checks the tag with verifyMac over twoBlocks and totalLen - macSize. If that check fails, the code throws InvalidCipherTextException straight away. The success path probably resets the mode, but this throw skips any reset, so buffers and MAC state stay as they were. I'll call ResetWithStatus(false) right before the throw. That puts the instance back to a clean state without treating the failure as a success. The existing comment already warns that some output may be written before this check fails, and resetting does not change that.

GetOutputSize for decryption returns len + padLen - blockSize. For decryption the only thing removed from the output is the tag, which is macSize bytes long, not a full block. With a truncated MAC this under-sizes the output, so I'll subtract macSize instead. The encryption branch still adds a full blockSize, and I'll update the summary comment to describe both cases.

Tests should check that after a tampered tag the instance can decrypt a valid message correctly. They should also check that with a truncated MAC the decrypt output size equals input length plus padLen minus macSize.